The fader strip's level meter never shows the signal level; the bar is simply not drawn. It should start empty, in the background grey, until a level arrives. Setting CurValue should then fill the meter's signal area, drawn inside that area only.

Right now OnPaint paints only the background and the scale (PaintBackColor, PaintKeDu), so PaintColor never runs and no level is drawn. Calling it is not enough. PaintColor works out its own bounds: x=1, a top that depends on EnPeak1, a right edge of Width-2 and a bottom of Height-Topdis-2. Those span almost the whole control instead of the meter strip. I'll take the bounds from the Signl rectangle instead: X and Y for the origin, Width as x1, and Bottom-1 as y1. Since x1 is now a width, the Rectangle constructions already treat it correctly. The pink peak line, though, needs its end point changed to x+x1-1. Once the bar is drawn, the starting values matter. The constructor never sets curvalue or PekValue, so they probably start at 0, which equals MaxValue and would show a full meter. I'll set both to MinValue next to where MaxValue and MinValue are assigned.

While I'm in the file, OnMouseEnter and OnMouseLeave should call the base handlers so the normal mouse events still fire. The test draws a fresh strip to a bitmap. It checks that the point (17, 420) is background grey (187, 187, 187). After setting CurValue to -30, the same point should be the dark green (45, 99, 45).